In play, the player character's attacks never run their course. A melee swing never ends. A throw never lets go of the weapon. A bow, crossbow or hand cannon never fires unless something calls the controller's handlers directly. Clicking with a ranged weapon starts a melee swing instead of a shot. The manned ballista also fires its bolt along the wrong axis of its model, not out of the barrel. Attacking, throwing, shooting and reloading should work from input alone, with timings that match the HUD's reload bar, and the ballista should shoot horizontally in the direction it is turned.

Right now the player tests reach through the controller to fire what are really animation events: p.AttackFinished() ends a swing, p.ThrowCurrentWeapon() releases a throw, p.OnShoot() and p.CrossbowShoot() spawn projectiles. That hides the real gap. The player's Animator has nothing that sends those events, so in the running game a swing leaves AttackAllowed true forever and a throw or shot never happens. On top of that, CharacterAnimationHelper.attack() always sets "IsAttacking", so a held bow just swings.

The fix I want is in the character setup and the helper. The player's Animator gets placeholder clips keyed on its parameters, each sending its event at the end of the clip: "IsAttacking" sends AttackFinished after 0.6s, and "IsThrowingWeapon" sends ThrowCurrentWeapon after 0.5s. "IsShooting" sends OnShoot, or CrossbowShoot for a crossbow, and its clip is picked by "WeaponType". "IsReloading" sends OnReloadingFinished, with the reload clip lengths serving as the HUD's reload times. attack() reads "WeaponType" and, for Bow, Crossbow or HandCannon, sets "IsShooting" instead of "IsAttacking". I'd rather drive the events from clips than add timers to the controller, because the controller already keys its behaviour off those event names, and clips keep the HUD's reload length and the real reload in one place.

The tests then have to stop calling handlers and drive everything with input plus EngineHost.Run. For the melee part: tap Mouse0, check AttackAllowed, run 0.6s and check it has cleared. After that, colliding the sword with an enemy should leave the enemy's Unit in place. For the throw: hold Mouse1, tap Mouse0, run 0.55s to pass the 0.5s clip, and only then release Mouse1. The fist stays deactivated right away and comes back after a further 0.3s. The X throw of the far weapon becomes a wait too. The old tail that picked the thrown sword back up and dropped it relied on direct calls, so I'll trim the test to end on currentWeapon being null.

For ranged weapons, the old Shoot(action) helper destroyed old projectiles and invoked a handler. I'll replace it with one that counts projectiles, taps Mouse0, runs 0.35s to cover the 0.3s shoot clip, and returns the newest projectile or null. Switching type on one bow and calling pickupWeapon no longer fits, since the real path is picking up by Tab. So I'll build three ranged weapons with a small factory, placed far apart (z 2, 40, 80), and walk the player to each one. Between shots I wait past the reload so the next tap isn't swallowed.

Edge cases the bow test should pin down are about timing. AttackAllowed stays false after a shot, because shooting no longer touches "IsAttacking". A second tap during the reload yields no projectile. After one second the HUD bar shows partway through the 2.08s reload. Simulated time stepping won't land exactly, so I'll loosen that assertion to a range of 0.45 to 0.55 rather than 0.48 at two places. After the rest of the reload the bar is hidden. The sling still deals 10, the crossbow bolt still flies at 50, and the cannon at 200.

For the ballista, shoot() launches along aim.forward, but the mechanics are a z-up model whose barrel lies along -y. I'll launch toward aim.position - aim.up and note why in a comment. The test must model that: give the mechanics a local rotation of Euler(-90, 0, 0). Instead of asserting the mechanics' z angle, it checks the bolt's velocity after holding D for a second. Vertical speed should be zero, and the heading atan2(x, z) should be 20 degrees. That pins the actual firing direction, which is what players see.